The form that builds the parameter result grid and offers graphs has picked up clutter that makes it harder to read and review. A private helper's name is misspelled, a validity check keeps an else branch that assigns a variable to itself, a parse result is captured into a variable nobody reads, flags are compared against literal true/false, and the grid's data source is assigned twice in a row. I want this tidied so the code says plainly what it does. Nothing the user sees should change: graph eligibility, grid contents, sorting and hidden columns stay as they are.

Right now the graph-eligibility loop calls Double.TryParse into a local doubleV that is never used, because only the boolean result feeds valid. The else branch after the non-empty-cell check sets valid = valid, which does nothing. Further down, the result-building code tests firstRow == false, firstInsert == false and firstRow == true. After the DataView is sorted by "Date desc", this.gridView.DataSource is set to it and then, after a blank line, gridView.DataSource is set to the same view again. The lookup helper getRowPostion is misspelled, and its counter is called rowCount even though it holds a row index.

None of this is a functional fault. It is noise that makes the real logic harder to follow. So the work is pure cleanup. I discard the TryParse output with out _, drop the self-assigning else, write the flags as !firstRow, !firstInsert and firstRow, and remove the second DataSource assignment. I rename the helper to getRowPosition and its counter to rowIndex. I keep the helper's structure as is: foreach over the rows while indexing through the counter, returning the first matching TestId or -1. Rewriting it into a different loop would widen the change, and the aim here is only clearer names. The rename has to reach every caller. The call inside the firstRow branch is the one I know of, but I'll search the project for any other reference to the old name, since it's private.

Edge cases to keep intact: empty cells must still be skipped without affecting validity. One non-numeric cell must still make the whole column invalid, because valid keeps accumulating with &. The duplicate DataSource line sets the same object, so removing it probably changes nothing. Still, the column-hiding of columns 1 and 2 and ClearSelection must still run after the single assignment. They do, since they follow it directly.

The same pass touches sibling forms with similar renames: a dictionary that was misleadingly named after notes, misspelled fields and parameters, and a message box title now taken from PMSMessage.Title. Those need to compile together with this file. For testing, I want to pin down that a column with any non-numeric value offers no graph while empty cells are ignored. getRowPosition should return the first matching index, or -1 when nothing matches. The final grid should stay sorted by date descending with columns 1 and 2 hidden.